The request handlers in the web API use local names that do not say what they hold. In this handler the decoded request body is kept in a variable called `ss`, which tells a reader nothing. Elsewhere, the same kind of problem shows up as business objects that are all called `b_WorkOrder` and result strings that are all called `worklist`, even when they deal with alarms, weighing records or material consumption. This makes the handlers hard to read and easy to misread. Each of these locals should be named for what it actually holds, and behaviour must stay exactly the same.

The handler makes a single Read call into a byte array sized to the input stream's length and decodes it as UTF-8. It then URL-decodes the text and keeps the result in a local called `ss`. That string is deserialized into an `ActionModel` so the handler can read `option`. After a lower-cased switch on that option, the same string is passed to AddParts, UpdateParts, DeleteParts, the material-barcode, formula and work-order handlers. The name `ss` hides the fact that this is the JSON payload that every downstream handler parses again for its own model.

I'm renaming it to `jsonStr`. It holds URL-decoded text that is then treated as JSON, and each operation method receives it as its JSON source, so that name fits. I thought about something more generic like `requestBody`, which is what fits in the other handler that only logs the body. Here, though, the string's role is specifically the JSON being dispatched. I'll leave the signatures of the operation methods alone. Their parameter names are local to them, and changing them would widen the change for no gain.

This is purely a rename, so the edge cases matter only as things that must not shift. The `ref rtnStr` plumbing stays as it is. So do the empty-option check and the "Invalid parameter:option" default reply. The way the stream is read and decoded does not change either. I'm not touching that logic even where it looks questionable, because mixing a behaviour change into a naming cleanup would make both harder to review. I need to rename every use in the method, including the deserialize call and all twelve switch cases. Missing one would fail to compile rather than fail silently, which is reassuring.

The same cleanup belongs in the sibling handlers in the same pass. In one handler that only logs the body, `emailMessage` becomes `requestBody`. In another, the copy-pasted `b_WorkOrder` locals become `b_MaterialConsumption`, `b_TraceBackData`, `b_Alarm` and `b_WeighingRecord`. Elsewhere, the `worklist` result strings become `recordlist`, `alarmlist`, `consumptionlist` and `processlist`. No new test logic is needed. The existing behaviour should be confirmed by a build, and ideally by a request for each option that checks the returned JSON is unchanged, including the invalid-option reply.